In MaterialMgr, two loops use local names that mislead readers. In the routine that merges incoming asset bundles into AssetBundleList, the flag is called addFlg but actually means "a bundle with this name is already present". In the texture lookup, the bundle's asset names are held in a vague `str`. Rename both so the code says what it does, with no change in behaviour.

Today the merge loop sets addFlg to true when an entry in AssetBundleList has the same name as asset_list[i] (CompareTo returns 0). It then adds the bundle only when the flag is false. So "add" means the opposite of what happens: true means skip. Renaming the flag to `found` makes `if(!found)` read plainly as "add when not already present". I considered inverting the flag so that it really means "should add". I am not doing that, because it would change conditions as well as names, and plain renames are easier to check. In the texture lookup, `str` holds the result of GetAllAssetNames(). Calling it asset_names fits the nearby comment about searching each bundle's asset paths for "/name.bytes".

Both variables are locals, so nothing outside these loops needs to change. There is no new behaviour to test. A quick check that duplicate bundle names are still skipped and that textures still resolve is enough to confirm the rename.